In the obliterator fire cursor, the estimated-turns value for a projectile is held in a local named only `num`. The name hides what it means, so readers have to work backwards from the formula. It should get a descriptive name, and the tooltip output must not change.

The cursor computes the distance `d` between the hovered star system node and the obliterator fleet's position. It divides that by the fleet's `ObliteratorProjectileSpeed` property, floors the result, and casts it to int. The comment just above describes exactly this: distance 25 at speed 10 gives 2 turns. The value is then passed as the only format argument to the localized `%ObliteratorFireProjectileEstimatedTurnsAndTypes` string. The generic name `num` doesn't match what the comment explains, so I'll rename it to `estimatedTurns`.

This is purely a rename. The arithmetic, the floor, the cast and the format call all stay exactly as they are, so the tooltip text is unchanged. Zero projectile speed behaves as before, whatever that is. The variable is local and used once, so nothing outside this method needs to change. No new test is needed; any existing check of the tooltip string should still pass.